When a PSG setup file is dropped onto the dashboard while a gauge's SETUP.DAT is longer than the dropped file, the gauge should end up with exactly the dropped bytes. No tail from the old setup may remain, or the gauge reads a corrupted configuration.

Dropping a .dat onto the form asks for confirmation ("Yes") and then acknowledges ("OK"). The existing tests only pin down cases where the sizes happen to match or the new file is larger. If the write overwrites in place without truncating, a shorter file leaves the old tail behind. That is probably what happens, and I still need to check how the drop handler opens SETUP.DAT. The fix should replace the whole file rather than patch it, so the result does not depend on the old length.

To pin this down, I mount a PSG v3.1.05 gauge made with firmware 3.1.05. I then make a fresh PSG setup with the gauge stub's make command, without the firmware flag, and copy its SETUP.DAT out as a .dat file. I assert that this file really is shorter than the mounted one, so the test cannot pass by accident. After the drop, I compare the mounted SETUP.DAT byte for byte with the dropped file. Finally I clean up the temporary folder and file, tick the form once the drive is gone, and dispose it.